The event handlers in this dialog declare their parameters as (object e, EventArgs i) rather than the usual (object sender, EventArgs e). Anyone reading or extending the handlers has to stop and work out which argument is which. The add-files handler also reads the dialog's FileName into a discard and never uses it. I want the handlers to follow the standard WinForms signature and the dead read gone, with no change in behaviour. Cancel, browse, add, remove, convert and load should all act exactly as they do now.

Right now every click and load handler in this form (btnCancel_Click, btnBrowse_MDB_Click, btnBrowseTemp_Click, BrowseLoadDialog_Load, btnConvert_Click, btnAddFiles_Click, btnAddFolder_Click, btnRemove_Click, btnRemoveAll_Click) names its first parameter `e` and its second `i`. That inverts the convention, where `e` is the EventArgs. When someone later reaches for the event args, they will naturally type `e` and get the sender object. In btnAddFiles_Click there is also `_ = openFileDialog.FileName;` right after the OK check. It reads the property and throws the value away. The try block after it is where the picked file is actually handled.

The cause is only naming and leftover noise. Nothing in the handler logic depends on it. Delegate binding in WinForms goes by signature, not parameter names, so whatever wires these methods to the Click and Load events keeps working without edits. The other forms in the project use the same `e`/`i` pattern, for example SaveostpstOptions_Load, so I am normalising this one to (object sender, EventArgs e) for consistency. I am not leaving it alone, and I am not inventing yet another naming scheme.

An alternative would be to keep the parameters as they are and only add comments. That leaves the trap in place. I could also use discards or drop the names entirely, but C# event handlers need named parameters unless I switch to lambdas, and that would change how the handlers are attached. A plain rename is the smallest edit and matches what readers expect.

The real risk with the rename is name collisions inside the bodies. Because `e` was a parameter before, no local in these methods could have been called `e`. The new `sender` is the one that could clash: any local or catch variable named `sender` in these bodies would now fail to compile. `i` is also freed up, and that is harmless. I still need to look at each body, especially btnConvert_Click, btnAddFiles_Click and btnRemoveAll_Click with its try block, for uses of the old `e` meaning the sender or `i` meaning the args. If any exist, they must be updated, since the compiler will not point them all out. Dropping the FileName read should be behaviour-neutral, since the getter probably just returns the stored string. I will check that nothing later in the method relied on it for a side effect.

Nothing else has to change for this form. The designer subscriptions refer to method names, and those stay the same. The surrounding work in other files is separate tidy-up of the same kind: the same parameter rename, a duplicated `using CymeFen;`, redundant `.ToString()` calls on strings, and a temporary variable folded into an assignment. It does not affect this file.

Since behaviour must not move, the main check is that the project builds cleanly. A test, or a quick manual run, should still confirm a few things. Load leaves CancelProcess true. Cancel sets CancelProcess and closes. Convert with an empty source list still shows its message. Picking a single file through Add Files still puts it in flistBxSourcePath with the same name handling as before. Remove and Remove All should keep the list and the view in step.